After fusing runes, the rune left over is missing from the runes page. The slot that should still list one attack rune (x1) shows as empty, or with a wrong count, once the fuse result is acknowledged. The client should show the true remaining counts, so players are not misled about what they own.

The test comment gives the cause. The client takes the fused runes off its list twice, once when the roulette plays and again at the ack. So the subtraction is doubled. With six attack runes fed into a fuse, the seventh drops out of the local list even though the server still counts it. The fix I want is to let the server's rune list set the client's state again after the fuse. Removing one of the two local subtractions is the other option, but it would leave the client keeping its own tally, which can drift again. Trusting the server's list gets rid of the whole class of mismatch. I still need to look at which handler receives that list and make sure it replaces counts rather than adding to them.

The test opens the runes page and makes a rune on slot 02. It clicks slot 01's quality six times and presses make, then waits for the fused rune to appear in the info box and dismisses it. It then checks the Page2 listing. Slot 01 must show the Rune1 sprite with "x1", and slot 02 must show "x2". PlayerRuneMgr must report count 1 for rune 2001, and there must be no errors.